The menu flow tests find the HUD camera's AudioListenerScript by looking up "HudCamera" by name inside an assertion after building the level picker. That is brittle and makes the picker tests harder to read. Any test that builds the picker should get the audio component directly from the setup.

Right now Picker is a static helper. It calls Host.HudCamera() and throws away the result. Later the test fetches the AudioListenerScript with GameObject.Find("HudCamera").GetComponent and assigns it to the audio field in the middle of an Assert, so the field only gets set as a side effect of that one check. Host.HudCamera() probably already returns the AudioListenerScript. Since audio is an instance field of the test class, the cleanest fix is to make Picker non-static and have it set audio from HudCamera's return value. Then every test that calls Picker has audio ready, and the name lookup goes away.

I still need to confirm that HudCamera's return type fits the audio field, and that no static context calls Picker. After the change, the bgMusicAudioSource assertion just reads Host.Source(audio, ...). The existing test should still show the music playing right after the picker loads, with UnlockedLevels at 3.